The private ReadDataSource method names its repository out parameter "aro", which is unclear and does not match what it holds, the result of ReadRepository. Give it a descriptive name so the method is easier to read and maintain, with behaviour left unchanged.

ReadDataSource hands back several results through out parameters: the connections, the config version, a cached count, and a RepositoryEntity. The first three have plain names, but the RepositoryEntity one is called "aro". It is set to null at the start and later filled from ReadRepository(reader) inside the reader block. The abbreviation is unclear and tells a reader nothing about what it holds, so I am renaming it to "repository" to match its type and the call that produces it.

The rename covers the signature, the null initialisation and the assignment from ReadRepository. The method is private, and C# callers that pass out arguments by position need no edits. I still need to check that no caller uses a named argument "aro:" anywhere in this class, since that would stop compiling. Nothing changes at runtime, so no new test is needed. Existing tests of data source loading should keep passing, and a clean compile is the main check.